Importing from the previous year's payroll database (the "from PRPay previous version" import in the PRPay22 module) never works: the server always answers 400 with the error type UI_DataMgmt_Import_PRPayNext_Message_UnableToConnectToInternal. This happens even when the user has put the PRPay21 module in Modules/ beside PRPay22, as the README tells them to, and has restored a PRPay21 backup. Users upgrading from last year need this import to carry their companies and employees into the new year without re-entering them. It should read the previous year's restored data and bring in its companies and their employees.

Today the import route /api/prpay22/import/fromPRPayPreviousVersion always fails with UI_DataMgmt_Import_PRPayNext_Message_UnableToConnectToInternal. The existing test pins exactly that failure, expecting a 400 and that single error type. The test runs against a plain ServerHost, which has no previous-year module, so it only ever covered the "nothing to connect to" case. The README does describe putting PRPay21 into Modules/ beside PRPay22, so the real path needs to work in that arrangement. Probably the import code on the server either never looks for the PRPay21 module's database or cannot open it from inside PRPay22. That part still needs a look.

For the test I want a server that really has the previous year's module loaded. ServerHost seems to offer an AddModules(string modules) hook that a subclass can override. So I'll derive a fixture, ServerWithPreviousYear, that copies a stub build of RalmeVia.Module.PRPay21 into the modules folder. That stub comes from Programs.OutputOf("stubs/RalmeVia.Module.PRPay21"). I'm not going to fake the connection inside PRPay22, because the point is that the server finds the module the way a user installs it. The stub project may need creating or updating so it builds a RalmeVia.Module.PRPay21.dll with entities Company and Employee in RalmeVia.Module.PRPay21.Data.Entities. ImportExportTests then takes this fixture in place of ServerHost. Every test in the class now shares a server with PRPay21 present, and the other tests shouldn't care.

To get data into the previous year's database, I'll go through the server's own restore route, api/app/restore/PRPay21, and upload a backup built with WriteBackup. Its documents carry Raven metadata: @id, Raven-Entity-Name, and a Raven-Clr-Type naming the PRPay21 entity type. A small helper builds those documents. The restore must answer 200 with {"IsValid":true}, and the test asserts that before importing, so a failed restore doesn't show up as a confusing import failure.

The edge cases matter. Two companies keep separate EINs and names, and the employee belongs to the second company through CompanyId "companies/2". After the import, that employee has to land under whatever new Id the second company gets, not under the first one and not under the old key. That checks that company references are remapped and not just copied. EINs and names are made unique per run because the fixture server is shared and other tests also create companies. skipExistingCompanies=3 stays as the query value, same as before.

The test then checks a few things. The import returns 200, and the body goes into the failure message so errors are readable. Info() lists the company with the first EIN under its own name. Calling employee/getAll for the second company's new id returns exactly one employee, with FirstName Ana, LastName Rivera and SSN 581234567. On the server side, the import needs to open PRPay21's store, read its Companies and Employees, and write them into PRPay22.